When a family's collection is deleted in the Shopify store, the sync updates its mapping record even if Shopify refuses the delete. The store then still holds the collection while our data says it is gone, and the caller is told it succeeded. A refused delete should keep the mapping, report failure, and leave an entry in the sync log.

Today the family delete builds a collectionDelete query with the store id. That id comes from idShop, or else from the "SHOP" extra data row for this store and family. The method executes the query and deserialises the Response, but never looks at it. It goes straight to ShopHelper.UpdateUXSDExtraDataRecord with the id that was sent and returns that call's result. A GraphQL failure can come back as top-level errors or as collectionDelete.userErrors, and in either case the local mapping is still rewritten as if the delete worked.

I'll check both error sources before touching the record. If either has entries, I write a sync log for the family against the current SyncGUID, in the same "Erro: " style used for other Shopify failures, listing the messages, and return false. That way the mapping row survives and a later sync can try again. I'm not throwing, because callers already treat the bool as the outcome. Null-conditional access matters because data or collectionDelete may be missing when only top-level errors come back. A test should have the store reject the delete and then assert three things: the method returns false, the extra data row is unchanged, and a sync log entry is written.